Buying several stat upgrades for the same car in the garage, one after another, does not stack. The first speed, handling or brake upgrade raises the stat. Each later purchase made before the car's menu data is refreshed recomputes from the old value, so the player pays again and gets the same number. The saved stat and the fill bar should climb by one step with every purchase, whether or not the player leaves the garage in between, so that paid upgrades always take effect.

Each upgrade branch in MenuScript works the same way. It checks and deducts currency and sets the car's level key in PlayerPrefs. It then reads three values from the selected car's MainMenuCarScript: currentUpgradeSpeed as the base, plus maxUpgradeSpeed and mintUpgradeSpeed. It takes a quarter of a value built from them, probably the span between max and min, and adds that to the base. The result is saved to "CAR"+carcounter+"SPEED" and shown through speedFillBar as d/420. The handling branches save to the HANDLING key and show d/20. The brake branches save to the BRAKES key and show d/10000. All of them read the base from the matching currentUpgrade field.

The bug is that nothing in these branches writes the new value back to the component. PlayerPrefs holds the upgraded number, but currentUpgradeSpeed, currentUpgradeHandling and currentUpgradeBrake keep whatever they held when the car's data was last loaded. The next purchase starts from that stale base. It adds the same quarter step again, saves the same d, and the player has paid for nothing. The comment above the first speed branch already says the result depends on the component being refreshed between purchases. That is exactly the fault.

There are two obvious fixes. The first reads the base from PlayerPrefs instead of the component. The second assigns d back to the component's current field right after saving it. I'm taking the second. The component value is what every branch already uses as its base, and it is probably what other menu code reads when it shows the car. Keeping it equal to the saved value keeps the two in step without changing where the base comes from. Reading PlayerPrefs would also need a fallback for a car whose key has never been written, and the component already covers that case. So in each of the twelve success branches (four speed, four handling, four brake), I add one assignment after the SetFloat call. I also reword the comment so it states that each step updates the value the next one starts from.

The insufficient-funds path stays as it is. It only plays the purchaseCashSprite tween and never touches the stat, so there is nothing to sync there. Switching cars is also fine. Each car has its own MainMenuCarScript, reached through cars[carcounter], so writing to one car's component cannot leak into another's. The fill bars are set from d in the same branch, so they already show the new value. They simply stop repeating the old value on a second purchase. The level keys are not affected by this change.

Elsewhere, any code that reloads currentUpgrade fields from PlayerPrefs when a car is selected should still agree with these writes, because both now hold the same d. That still needs a look, to be sure nothing later overwrites the field with a default. The brake branches use currentUpgradeBrake, singular, while their keys say BRAKES. I should match the field name exactly.

A test should select one car, give it enough currency, and buy two or more speed upgrades in a row without leaving the garage. It should check that the saved SPEED value rises by the same step each time and that speedFillBar.fillAmount equals the saved value divided by 420. It should also read currentUpgradeSpeed back and find it equal to the saved value. The same sequence should run for handling and brakes with their own divisors. One more case should buy with too little currency and confirm the stat does not move.